Right-clicking a list or combo box on a monitor placed left of or above the primary display gives the context-menu hit test the wrong point. The screen coordinates come out as huge positive numbers, so the menu request misses its target. Negative screen coordinates need to be handled correctly.

Two places build a Point from lParam for mouse-initiated context-menu requests: the list's handler and the combo box's handler. Both take the low word as lParam & 65535 and the high word as lParam >> 16 & 65535. Those values are always unsigned, from 0 to 65535. When the cursor sits on a monitor at negative screen coordinates, a value like -10 becomes 65526. HitTestAtPoint in the list, and the combo helper's HitTestAtPoint, then test a point far off to the right or bottom. The list probably reports a miss. The combo box drops the request, because it only accepts requests over the text area.

My fix is to cast each masked word to short, so it is read as a signed 16-bit value. That is the usual signed-word extraction. I add unchecked so the cast wraps instead of throwing if the project compiles with overflow checks on. The keyboard path, which does not use lParam this way, stays the same. A test should send a context-menu request whose lParam encodes negative x and y. It should confirm the hit test gets the negative screen point. It should also confirm that a positive point near 32767 still works.